The panel tests need two fixes. The damage step hits only the first target named Sloop(Clone), so the marker's life readout may not reflect the hit if there are several such targets. The shark scenario checks only that the ship took damage. It should also confirm that the shark keeps swimming and bobbing afterward.

In the enemy marker test, the code takes the first target from the Cursor's targets whose name is "Sloop(Clone)" and damages it by 10. It then expects the marker over Sloop(Clone) to read an enemy life between 10% and 99%. If more than one target carries that name, the one damaged may not be the one the marker reports. I want to damage every matching target. I snapshot the matches with ToArray before looping, because Damage could change the targets list, for instance by removing a target, and I don't want to enumerate a collection while it changes.

In the shark test, the ship sails past and the test asserts only that the ship's damage is above zero. A shark stuck at y = 0, or one that stops moving after the attack, would still pass. I find the Shark with FindObjectOfType and assert its transform's y is not exactly 0f, which rules out a shark stuck at y = 0. The test still ends by checking that Engine.errors is zero. How the shark actually moves still needs a look to make sure a nonzero y at that moment is reliable.